After downloading material info, the grid in this form shows every material instead of only the materials for the current task bill. After editing a material, the name shown in the grid can also differ from the name actually saved. Both the list and the edited row should match the stored data.

Right now, once DataAccess.material_info.Download() returns a non-negative result, the form calls material_info.Load(ref myDataTable) and then UpdateView. That loads the whole material table, not the materials that belong to the task this form works on. I'll switch that call to Load_pro_material, passing myDataTable and Form_task_temp.task_bill, so the view is filtered to that bill. I still need to confirm that Load_pro_material fills the same columns as Load, because UpdateView and the EditRow indexes depend on that layout. I also need to check what happens when task_bill is empty.

The edit path has a related mismatch. After Update(tInfo) succeeds, EditRow[2] is set from EditData[1].edit, the raw text the user typed. If tInfo.Material_Name was normalized or derived before saving, the grid shows something different from what was stored. I'll set EditRow[2] from tInfo.Material_Name. A test should check two things: a download shows only the current bill's materials, and an edited name appears in the grid exactly as saved.